In the goods-receipt screen, when an item with lots is opened again with Editar, its lot rows come back with measure, colour or category missing or put on the wrong row. That happens when the lot grid has no trailing new row. Including the item again then saves incomplete lot codes. Reopening an item should show its lots as they were, and including it again should keep their codes.

When Editar reloads an item's lots into dgvLote, the code adds each row and then sets the last three cells (medida, cor, categoria) on dgvLote.Rows[Count - 2]. That assumes the grid always ends with its blank new-row entry. When the grid has no such row, Count - 2 names the row before the one just added. The first lot then fails, and the empty catch swallows the error. Each later lot writes its codes onto the previous row. The fix is to keep the index that Rows.Add returns and write through it. That index is right whether or not a new row exists, and it is simpler than checking AllowUserToAddRows.

The existing test in this file already receives one lot with G/VERMELHO/ADULTO codes. I'll extend it. After the receipt is launched, it should click the edit cell of dtgItens (column 0, row 0) and then btnIncluir, so the item goes through the reload path and back. The existing assertions on lstRecebtoLote then check that the single lot still carries its medida, cor and categoria ids.